The first villain rank has no test covering it from start to finish. Its conditions are two closed rooms and the third day. We want a check that a game meeting these reaches the rank, that OK on the rank's alert gives the reward, and that the interface then moves on to the second rank. The reward is one more team slot and a choice of three monsters, and the hired monster joins the team. Moving on means the panel shows the second rank's objectives, the display names it, and the ranks hint appears. This matters because rank progress drives the game.

The events test class already drives whole games through the real scene and checks that `EngineHost.Errors` stays empty. Nothing there touches the rank flow. For that flow to run at all, the scene builder needs the rank pieces. `RankManager` needs its `ChooseCharacterPanel` and a sprite table. A `RankPanel` and a `RankDisplay` have to sit under the GUI, and an `ObjectivesManager` with the tutorial objectives has to sit under Managers. That wiring goes into the scene setup as a `BuildRank` step. Without it the test would probably fail on missing references long before it asserted anything about ranks.

To satisfy "two closed rooms" I want to build them the way a player does: pick the floor tool, drag, right-click to leave, then the same with walls. Otherwise I would have to poke `RoomManager` directly and could miss how rooms actually get closed. `BuildingTests` already has `FreeArea`, `Cell`, `Drag` and `RightClick`, but they are private static. I'll make them internal, along with `Map`, `MapInput` and `MouseOn`, and reuse them rather than copy the input plumbing. I'll turn on `m_sDebugInstantBuild` so the rooms appear at once, like the cheat "build", and don't wait on workers.

The layout is a 9 by 5 area that allows both wood floor and wood wall. Floor goes on two 3 by 3 blocks at columns 1–3 and 5–7, rows 1–3. Walls go on rows 0 and 4 across all nine columns, and on columns 0, 4 and 8 down rows 1–3. That is two rooms sharing the middle wall. Before going further I assert exactly two closed rooms, `m_iNextRank` still 0, and the display reading "1". Those checks pin down the starting state, so a later failure can't be blamed on the build.

For time I use `SetDay(3)` and run until `m_iNextRank` becomes 1. At that moment `m_iRankDone` should still be 0, because the reward is granted only through the alert. I find the single alert titled `RANK_NEW_RANK`, click its `UserAlertGUI` to open it, then press OK via `OnOkNextClose`. After that I check three things. The slot count goes up by exactly one. The `ChooseCharacterPanel` is shown with three monsters. Hiring and confirming raises `Monster.m_sMonsterActiveList` by one. I compare against counts taken beforehand, not absolute numbers, because the starting team and slot totals may change elsewhere.

Last comes the interface. Opening the rank panel should show text equal to `GetTextObjectivesRank(1)`. I compare with the manager's own text instead of a literal, so localisation changes don't break the test. The display should read "2". A `USER_MESSAGE_RANK` alert should eventually appear, and I wait for it with `RunUntil` rather than asserting it immediately. Through all of this the engine must log no errors.

One edge to keep in mind: `FreeArea` searches outward from the character start position. The rooms therefore land close to the start, so the monsters or start markers should be checked to stay outside the built cells. The helper's check that each type can be set on every cell should cover that. Another: the ranks hint may depend on the beginner-help option, which the next test in the class examines. If it doesn't appear by default, that needs a look, not a weaker assertion.